The ARM GPU load label on the main form is called m_1bArmGPU, with the digit "1" where the "l" of the usual "lb" label prefix belongs and a different casing from sibling labels such as m_lbVideo1Gpu. That makes the control hard to find by search and easy to mistype. The same naming problem runs through the rest of the project: numeric load fields use a "b" prefix that reads as boolean, and the lock flags use an "obj" prefix. The wanted outcome is consistent names that show what each member holds, with no change in behaviour.

In the designer file the ARM GPU label is declared as m_1bArmGPU. It is added to panel13 at location (3, 2), size (40, 20), TabIndex 25, with the placeholder text "30%". Its neighbours use the m_lb prefix and Pascal-cased suffixes, such as m_lbVideo1Gpu and m_lbSTM32Export. The "1b" looks like a typo for "lb", and a search for "m_lb" misses this label. I will rename it to m_lbArmGpu to match that pattern.

The rename has to cover the field declaration, the constructor line, the Controls.Add call on panel13, the comment header and the Name property string. The Name string matters because it is the runtime name, and any lookup by name (for example Controls.Find) would break if it were left stale. I keep every other property as it is, so layout and the initial text do not change. Editing the generated code by hand is acceptable here because the designer serializes from these same identifiers, so renaming them consistently keeps the form loadable in the designer. I still need to check whether any code-behind writes to the old label name; it probably does somewhere near the Video1 and Video2 load updates and has to be renamed too, or the build fails.

The same cleanup goes through related files. In CWorkFaultMessageCSC the UInt16 load fields m_bX86_*, m_bVideo1_* and m_bVideo2_* become m_i*, since the b prefix wrongly suggests booleans. In CRtspReceive the bool lock flags m_objShort and m_objLong become m_bShortLocked and m_bLongLocked. The form code that reads these fields and the tests that assert on m_bVideo1_GPU, m_bX86_CPU and m_bVideo1_CPU have to follow. The tests need only the name updates; the values they pin down, such as 4567 and 999, stay the same. This is a pure rename, so a clean compile plus the existing tests passing is the check.